The weekly challenge's Facebook button keeps its old caption after a login. It still reads "connect" once the player has logged in, until something else refreshes it. It should show the caption that matches the current login state whenever it is shown and right after a login.

Today `FacebookInviteWeekly.OnEnable` only re-reads the invite window's caption and text. `ChangeButtonLabels` is never called from this class, and its comment leaves the refresh to some outside caller after a login change. When the player logs in from the weekly button, the leaderboard refresh message arrives in `RefreshLeaderboard`. That method only logs and asks `FacebookLeaderboard` to redraw, so the button label stays at the connect caption. I could probably hunt for every caller that changes the login and have each one poke the label. Keeping it inside this class is simpler and can't be forgotten.

I'll call `ChangeButtonLabels` from `OnEnable` so the button is correct whenever it appears. I'll also call it in `RefreshLeaderboard` before the leaderboard redraw, since that is the message a login sends. Then I'll update the method's comment to match. A test should check that the label key "FacebookGO/ButtonLabel" is `SocialFacebookConnect` before logging in through the weekly invite button, and `SocialFacebookInvite` afterwards.